The storage round-trip test points the host's persistent data path at a fresh temporary directory and never cleans up after itself. Each run leaves a directory behind, and the redirected path and host state carry over into later tests. The test should restore state and remove what it creates.

Right now StorageVariable_RoundTripsThroughPlayerPrefsUnderModuleId_AndGoesWithRemove builds a unique "ecs-tests-<guid>" path under the temp directory and assigns it straight to Host.PersistentDataPath. Its finally block only unhooks the assist's write, read and delete handlers from StorageAdapter. So the directory stays on disk, and the host keeps pointing at it. Other test classes call Host.Reset() in their constructor and Dispose, and the new gameplay tests depend on starting clean. A leftover persistent path could leak into whichever test runs next.

I'll keep the generated path in a local so the finally block can reach it. After the handlers are detached, I call Host.Reset(), clear PersistentDataPath to null, and then Directory.Delete(dir, true). Resetting before the delete probably releases anything the host still holds in that folder. I still need to check whether the folder always exists by that point, because Directory.Delete throws if it does not. If it can be missing, the delete needs an existence guard.